The document manager's helper that writes diagnostics is named as if it writes to the command line, but it only writes to the debug log, and its doc comment has to warn "despite its name." The misleading name should be replaced by one that matches what it does, so that callers, such as the download notifications here, don't expect output on the command line.

Today `NotifyDownloadCompleted`-style and `NotifyDownloadInterrupted` helpers log the message through `WebView2InitLogger` and then call `Managers.DocumentManager.WriteMessageToCommandLine` with an "[Autograder]" prefix. The doc comment on that method admits it actually writes to the debug log and swallows any failure, so the name is the only thing that's wrong. I'm renaming it to `WriteDebugMessage` rather than changing its behaviour to really print to the editor, because callers across the codebase already rely on it being a quiet, non-throwing log write. Changing what it does would suddenly flood the command line during grading runs.

Because this is a rename of a public static method, every call site must move with it. That includes these two notifications and the grading feature-line work in another project; the remaining call sites still need a search. The message strings and the empty-string early return stay unchanged. A test should pin down that the renamed method still accepts null or empty input without throwing and writes nothing.